When a booster selection screen opens, any start-game booster the player picked before already shows as selected. Opening the screen again should show every booster idle and unchosen, so that an earlier choice never carries into a new session without the player picking it again.

CreateBoosterStatusList builds one BoosterStatus per booster type for a screen. Today it sets CurrentState to Selected whenever selectedStartGameBoosters already holds that type, and Idle otherwise. Because selectedStartGameBoosters survives from one screen to the next, an old choice comes back as Selected. Making only the visual state Idle would not be enough, since the type would still be in the set and could still be applied at game start while the screen shows it unchosen. So I set every status to Idle and also remove each listed type from selectedStartGameBoosters as the list is built. That keeps the shown state and the stored choice in agreement.

Only the types passed in are cleared, so a selected booster that this screen does not list stays in the set. I need to check whether that is acceptable, or whether callers expect the whole set to be reset. The method still clears CurrentActiveIngameBooster, and the doc comment needs updating to match. A test should pick a start-game booster, build the list again, and check two things: the status comes back Idle, and the type is gone from the selection.